The nested coroutine classes inside GameMain have names that don't say which battle method they run. BattleTurnGenerator, DamageEffectGenerator, BattleIntroGenerator and BattleRoutine read like loose descriptions. A maintainer looking for the coroutine behind a particular GameMain method can't get there from the class name and has to read the bodies to work out which is which. Rename each generator and its enumerator so the name matches the battle routine it implements. Nothing else should change: the same yields, waits and effects, in the same order. The goal is to make the battle flow easier to follow and trace.

GameMain keeps its battle coroutines as nested GenericGenerator<WaitForSeconds> classes. Each one has a matching GenericGeneratorEnumerator that holds the locals and a hand-written MoveNext. In this file that means three pairs. BattleTurnGenerator/BattleTurnEnumerator is partial and split across files. DamageEffectGenerator/DamageEffectEnumerator takes a damage amount and the owning GameMain and keeps fields for a ratio, a TweenScale, a TweenAlpha and a flash count. BattleIntroGenerator/BattleIntroEnumerator holds a phase counter, an Animation and a flag. A sibling file holds BattleRoutine/BattleRoutineEnumerator and the other half of the BattleTurn partial pair.

The trouble is that these names are guesses at what each routine does, and they are not tied to the GameMain method that starts it. "DamageEffect" could mean any hit animation. "BattleIntro" says nothing about it being the battle button's click handler. "BattleRoutine" could be anything. So I'm renaming each pair after the routine it implements: BattleTurnEndLogic, BattleDamMonPlay, BtnBattleClick and BattleJudgment. Each name then leads straight to its method, and a search finds both ends. I'm not going to rewrite these as ordinary C# iterator methods, even though the generator/enumerator shape invites it. That would change the serialized state objects and the resume points inside MoveNext, and this task is meant to be naming only.

The partial classes are the tricky part. BattleTurnGenerator and BattleTurnEnumerator are declared partial in this file and in the sibling file. Every declaration has to get the same new name, or the compiler will quietly treat the halves as two separate types and one of them will be missing its fields or its MoveNext. BattleIntroGenerator is also partial here, so any other fragment of it needs a look before I call the rename done. Constructors have to follow their class names, and each GetEnumerator has to build the renamed enumerator. Fields, constructor arguments, [Serializable] attributes and MoveNext bodies stay exactly as they are.

Everything that constructs these generators, probably the StartCoroutine calls inside GameMain, has to switch to the new names. I also want to check whether anything refers to these types by string, through reflection, saved data or inspector references, because the compiler won't catch those. The comments above the classes describe behaviour rather than names, so they can stay. The same goes for the comment above the former DamageEffectGenerator about a fresh run.

There's no behaviour to test beyond a build passing. Even so, a small test that starts each renamed coroutine on a GameMain and steps it with MoveNext would pin down the important things. It should show that each generator returns its own enumerator type and that the step order and WaitForSeconds values match what they were before. For the damage routine, it should confirm the Damage value passed to the generator reaches the enumerator unchanged.